The application-server connection setup uses opaque parameter and field names, `valueA` and `valueB`. They give no hint that one is the server host and the other is its port. Callers of `Set_Appserver` and the channel wrapper must read comments to know which argument goes where, and swapping them is easy. The names should state plainly what each argument means.

Today `Set_Appserver` takes `valueA` and `valueB`. If a channel `com` already exists, it aborts it. It then stores the two values in the fields `g_valueA` and `g_valueB` and builds a new channel through `ServiceWrapper<IKGnPpladWCF>`. `InicializaServer` later replays the stored values to reconnect. The wrapper puts the first value before the colon and the second after it in the net.tcp address, so they are host and port. Nothing in the names says that, and the order is easy to get wrong. I am renaming to the codebase's Spanish style, using `pStServidor`/`pStPuerto` for the parameters and `g_servidor`/`g_puerto` for the fields.

This is a pure rename with no change in behavior. The abort-then-replace order, the reconnect path and the address format all stay the same. The interface declaration of `Set_Appserver` and the `ServiceWrapper` constructor, along with its doc comment, need the same renaming to stay consistent. I should check whether any caller passes these by named argument, because that would break. A test could pin down that the endpoint is still built as host:port in that order.